The static field `CarandMaterial.Car` holds the name of a colour ("Red", "Blue", "Yellow"), while `CarandMaterial.ActiveCar` holds the car model. When you read code such as `Car == "Blue" && ActiveCar == "Red"`, it is easy to mistake one for the other. This matters in the save code, the shop purchase, the material switching and the tests. I'd like the colour field to have a name that says it is a colour. Behaviour must not change: the saved "CurrentColor" key, the default of "Red" and all material selection should stay as they are.

Right now `CarandMaterial` exposes two public static strings, `Car` and `ActiveCar`, and both default to "Red". Its own summary comment says that `Car` is the colour name and `ActiveCar` is the model. `Update` compares both against literals to choose one of six materials. `SaveLoad.Save` writes `Car` under the "CurrentColor" key, and `Load` reads it back, falling back to the current value. `buyColler` assigns its `CarColler` string to `Car` after charging the cost. The name `Car` tells the reader nothing about what the field holds. Next to `ActiveCar`, which really is a car, it invites mistakes. That is the whole problem. Nothing is functionally broken.

I'll rename the field to `CarColor`. That name states what it stores, sits alongside `ActiveCar` without ambiguity, and matches the "CurrentColor" preference key, so the save code reads naturally. I considered two alternatives. One is to keep `Car` and rely on the doc comment, but the comment is already there and the name still confuses. The other is to rename `ActiveCar` to something like `CarModel` as well. That would widen the change to every reference to the model for a smaller gain. The odd `CarColler` field on `buyColler` is tempting too, but it is a serialized component field that scenes may reference by name, so I'll leave it alone and keep this change tight.

The persisted key string "CurrentColor" must not change, or existing saves would silently lose their colour and fall back to the default. Only the C# identifier moves. The default "Red" and the ordering in `Save`/`Load` stay as they are. Unknown colour names still leave the material unchanged, as the comment in `Update` says.

Every reader and writer has to follow the rename. That covers the six comparisons in `Update`, the three uses in `SaveLoad`, the assignment in `buyColler`, and the console line in the program's `Main` that prints the launch state. The tests also touch the field directly: the constructor reset tuple, the load-game round trip, the shop purchase test and the shop/material test. Because it is a static field, the compiler will flag every missed reference. I should still check the project for other scripts or scene bindings that might reference `Car` by name, since those would not necessarily fail to compile.

The existing tests already pin the behaviour, so I'll update them to the new name rather than add new ones. The round trip must restore ("Bugatti", "Blue") after a reset. A failed purchase must leave the colour at "Red". A successful one must set "Blue" in memory and under the "CurrentColor" preference. The material test must pick `RBlue` for the red model and `BYellow` for the Bugatti. If these pass unchanged apart from the identifier, the rename is behaviour-preserving.